The yb_apply lookup takes a char by reference but calls it strYBApply, a prefix that promises a string. Its local is just ch. Names should match the project's prefix convention (ch for chars) so readers aren't misled about types. Behaviour must stay the same.

GetYBApply queries drug_name_dict for yb_apply by drug_code. It reads the first row's value as a nullable char. If that value is non-null, it writes it into the ref parameter. It returns the row count. The ref parameter is a char but carries the str prefix, which suggests a string. The nullable local is just ch, which says nothing about what it holds. I'm renaming the parameter to chYBApply and the local to chValue. Nothing else changes: the query, the null check and the return value stay as they are. When no row comes back, or the value is null, the caller's char is still left untouched.

The renames include the ref parameter, and the wrapper that forwards to m_clsDAO.GetYBApply gets its own parameter renamed too, though it would compile without that. Call sites that pass by position still compile. Any named-argument callers probably need a look. GetCheckDrug has the same str-on-char problem with strMedType and gets the same fix. No test should change outcome; existing lookups should return the same counts and chars.